On the put-away screen, when the operator opens one wave and then types a different wave number into the wave box and presses Enter, the later barcode and shelf scans should land on the typed wave. We need a regression test that pins this down.

The put-away form Wms_PutShelfLog opens with a starting wave (here PA-W002). Operators often switch waves by typing a number into the gluProjectBillNo lookup and pressing Enter, not by picking from the list. If the form keeps working against the wave it was opened with, the in-quantity goes to the wrong task. The existing tests cover a similar situation, items picked from a list for a box typed without Enter. This switch-by-typing path on the put-away screen seems to have no test yet. Whether the form handles it correctly today still needs a look.

The test belongs next to the others in this class and uses the same ScanSession and ScreenDriver helpers, so it goes through the real screen flow. It opens PA-W002, types PA-W001 with Enter, scans barcode 6901000000011 twice, and then enters shelf PUT-01. It then asserts that InQty in Wms_PickTaskInDetail for PA-W001, sequence 0001, equals 2. That checks the quantity is counted on the typed wave and that both scans are counted. It does not check that PA-W002 stays untouched, which might be worth adding.